Across the document-detail, print and report code, every call to the generic DAL's select helpers (ExceuteSelectQuery, ExceuteSelectQueryParameter, ExceuteSelectQuerySameSession and similar) is wrapped in an explicit cast to List<T>. The casts add noise to already long methods. They also imply the helpers might hand back some other collection type. If that ever happened, the failure would be a runtime cast error rather than a compile error. The result lists should be used as the typed lists the helpers return, with the calls reading cleanly and the query behaviour unchanged.

The MM document detail method runs a series of selects: detail lines, item reasons, item detail reports, pack details, voucher instruments, linked vouchers, bill allocations, consumption, bank details, terms sets and GST. Each result is assigned through a cast such as (List<MMDocumentDetailDTO>). The code then immediately uses members that exist on List<T> and not on a bare IList<T> or IEnumerable<T>, FindAll in particular. So it genuinely depends on having a concrete List<T>, and the cast is the only thing that currently asserts that.

The cast is either redundant or a hidden risk. If the DAL helpers already declare List<T> as their return type, the cast does nothing but clutter. If they declare a looser type, the cast defers a type mismatch to runtime, where it would surface deep inside a print path as an InvalidCastException. I want the compiler to guarantee the type. That means the helper signatures on the lazy-loading DAL, including the same-session variant, must return List<T>. I still need to confirm that against the DAL interface and its implementations before dropping the casts, and adjust them if they do not.

Given that, the fix is simply to assign the helper result directly, with no cast. I considered wrapping results in new List<T>(...) or calling ToList() instead. That would compile against any enumerable, but it copies every result set and hides what the helper actually returns. Since the callers need List<T> semantics anyway, tightening the contract at the helper is the cleaner choice. The same mechanical edit applies to the sibling callers in the MM reports, item stock and packing code, which use the same pattern with the same helpers, including GetDistinctFieldsFromEachTableQuery and GetDistinctFieldsFromEachTableQuerySelectList. Any other callers still casting should be swept too. A leftover cast would still compile but keeps the noise.

Behaviour must not move. The query text, the repeated ChangedByNamedParam passes, the -1/-1 paging arguments and the parameter arrays all stay as they are. So does the ordering in the consumption branch, where GenericDalsession.Commit() runs only after the same-session select so the temp table still exists. A cast of null yields null and a direct assignment of null yields null, so null handling is unchanged either way. The surrounding code calls .Count and FindAll without null checks, though, so it relies on the helpers returning an empty list rather than null when nothing matches. That assumption is not something I am altering here, but it is worth keeping in mind while reading the helper implementations.

Declared local types also matter. Variables such as MMDocumentDetailDTOs, Query1DocPackDetailDTO, HeadDocPackDetailDTO, ConsumptionDTO, TermsSetDetailDTO and GstResult are declared earlier as List<T>. Direct assignment only compiles if the helper's return type matches exactly or converts implicitly. A successful build across all affected projects is the main verification.

For tests, I would pin down that each affected method still returns the same rows for a known document. That covers the detail lines with reasons and item reports attached by id, pack lots matched by DocumentDetailId, and instruments and bank details set only when non-empty. For an empty result, the method should still complete without an exception. The consumption path that uses the same-session select should still see its temp table data. A compile-level check that the helper signatures return List<T> effectively guards against anyone loosening them again.